Several classes each carry their own copies of a null-checked "raise event" helper, and others repeat the same null-check-then-invoke by hand. This duplication should give way to one uniform way of firing events. The unused per-peer GUID accessor on network connections should also go.

NetworkConnection defines three protected static Raise overloads, for zero, one and two arguments, that invoke a delegate only if it is non-null. LobbyBase has its own one-argument copy. LobbyPvP mixes Raise with hand-written `if (Event != null)` blocks, some of them for three- and four-argument events that no Raise overload covers. Those helpers can't be shared outside their class hierarchies, and the master-server client, which is a static class, also calls a Raise. A single set of SafeInvoke extension methods on the Action delegate types works anywhere and covers every arity, so I call `Event.SafeInvoke(...)` at each site and delete the per-class helpers. The argument order and the null-skip behaviour stay as they are.

I also drop the virtual GetGUID and SocketNetworkConnection's override. Before removing them I should confirm that nothing else calls them. The extension class has to exist and cover each arity in use, including the four-argument EventWinsUpdated. A test should check that invoking with no subscribers does not throw and that subscribers receive the arguments in order.